When the BACnet dialogs are opened from the panel editor, only the display of a stored device by the panel's tags is set up for the panel. Everything else the dialogs rely on is left as it is: which branches to take, how a typed device or tag is checked and converted, range checks, the device picker, help, CSV import, and where a new object's defaults are saved. A user setting up BACnet on a panel should be able to type, pick, check and import the panel's own devices, get help, and save defaults, the same way the panel's MQTT and EtherNet/IP dialogs already work.

Today InitializeBACNetUsingDelegate calls InitializeBACNetManager and then sets one hook on BACNetManager.Instance: ConvertTagName, which shows a stored (CDC) device through NV3HelperFunctions.GetDisplayDeviceAddressByCDCValues. Nothing else is set: not StartingType, not AppInvoker, and none of the validation, conversion, picker, help or INI hooks. So the shared BACnet dialogs probably run the panel session with whatever those hooks hold by default. Those defaults are either the ladder editor's behaviour, built around a symbol table and a PLC, or nothing at all, and I still need to check which.

The panel has no symbol table or PLC of its own, so any hook that asks for one has to be answered in the panel's terms. A device typed should be looked up among the panel's devices and kept in CDC form. The sibling setups for MQTT and EtherNet/IP already follow that pattern through UniversalComProtocolDevices. They drop GlobalFunctions.IncrementOperand in favour of UniversalComProtocolDevices.Increment, store GetCDCDevice(device) or the text as typed, and open ShowDevicePicker for selection. I'll do the same here rather than wiring ladder helpers through, so all three protocols treat panel devices alike.

Concretely, I set StartingType to NV4 and AppInvoker to WindOINV4 so the dialogs take the panel's branches. The display hooks are wired as follows:
- GetDisplayTagName reuses ConvertTagName.
- GetDisplayControlDevice and GetControlDeviceDisplayRangeDevice call the CDC display with false as the second argument.

The validation and conversion hooks use the UniversalComProtocolDevices helpers:
- IsValidAllocationNumber, IsValidOperand and IsBitDevice use IsDevice with the ALL or InternalAndControlBit type.
- ValidateDeviceByRange reduces to IsInRange(device, count).
- GetSymbolTable simply returns the tag manager it is given.
- GetCurrentPLC returns null.
- ToValidateAllocationNumberByPLCRange returns 1 or 0 from the allocation check.

Help goes to WNVHelpFile.HelpButtonClicked. SetAutoCompleteCustomSource does nothing, since the panel's tag boxes complete no tags.

The edge cases are mostly about what a text that is no device turns into:
- ConvertStringIntoAllocationNumberFormat answers "0", which is the dialogs' value for "no device".
- GetAllocationNumber answers an empty string.
- ConvertDeviceAddressForImport keeps the text as typed so the import's own check can refuse it.
- IsDeviceUsed is true for any non-empty device.

ValidateDeviceByRange deliberately ignores dataType, checkStart and allowBit. I should confirm no dialog path depends on those arguments for the panel. ToShowTagEditor assigns the picker's result straight into the ref device. I need to look at what ShowDevicePicker returns on cancel, because if it returns null or empty, cancelling would wipe the field. The EtherNet/IP sibling only applies a non-empty choice.

New-object defaults are saved by the dialog's save button. I point GetWindLDRINIFile at BACNET.INI (HGDefines.BACNET_INI) in LadderSerialiser.GetTemporaryFolderPath(true) through INICollection, and cast to INIFile for reads and writes. I believe the panel editor's start creates that file, but that should be verified. I also need to confirm that INIFile.ReadValue has an overload taking an int default, for ReadIntWindLDRINIFile. The file needs usings for System.IO, System.Windows.Forms, the INI handler, the serialisation namespace, WindOINV3.CDC and WindOINV4.WNVHelp.

Tests should pin down several things:
- A valid panel device converts to its CDC form and displays back as the panel's tag.
- A non-device text gives "0" from ConvertStringIntoAllocationNumberFormat and passes unchanged through import conversion.
- Bit and word devices are classified correctly by IsBitDevice.
- Range validation follows IsInRange for a count that fits and one that overruns.
- The INI round-trip writes and reads a default in BACNET.INI under the panel editor's temporary folder.
- Cancelling the picker leaves the device field in the expected state.